When requirements are imported under an owner that sits inside a package, the new items are stored against the owner itself rather than the package that owns it. This leaves imported data in the wrong storage location. Imported items should land in the containing package's storage whenever the owner belongs to one.

Right now the import routine passes `ownerId` straight to `DataStorageService.Instance().AddNewData` at both places where it creates items. One is the general item loop. The other is the branch that sets `reqID` from `entity.id`. When the owner is an element nested in a package, the data is registered under that element's id instead of the package's. I can resolve this once near the top of the method. `DataExtends.TryGetPackageOwner` against `SingleApp.Instance().CurrentWork` gives me the owning `BusinessModel`, and I take its `Id` when the lookup succeeds. Otherwise I fall back to `ownerId`, so an owner that is itself top-level keeps today's behaviour.

Computing the storage id once avoids repeating the lookup in each loop and keeps the two call sites consistent. I leave the remaining uses of `ownerId` alone, since only the storage target should change; each of them probably still needs a check that this is right. A test should import under an owner nested in a package and assert the items are stored under the package id. It should also cover an owner with no package and assert the items stay under `ownerId`.